When the tutorial resources are loaded during the login flow (the FS.IS_TEACHLOAD mode), the player's move from login or character creation into the hall never happens. In this mode the hero-list step only sends a notification once the user info has arrived, and it does not advance the game state itself. Nothing on the login screen reacts to that notification, so the player is left on the login UI. The login UI should respond to that notification and take the player into the hall, so that the tutorial-load path finishes the same way a normal login does.

The login UI registers its UILogicManager listeners in the setup block. These cover EVENT_login_result, EVENT_LINKSERVERERROR and EVENT_LINKSERVERTIMEOUT, and the teardown method removes the same ones. There is already a logic event, UILogicEvent_NotifyTeachLoadGetUserInfo, which the hero-list flow probably raises when FS.IS_TEACHLOAD is on instead of changing state itself. No one on the login side listens for it, so after login or creation in that mode the state never reaches the hall.

I'll add a handler, _OnNotifyTeachLoadGetUserInfo, that calls GameStateMgr.ChangeState(GameState.GameState_Hall). It goes into the same add and remove listener pairs as the existing events. Putting the transition here, rather than back in the hero-list code, fits the intent of that mode. The hero list deliberately only notifies, and the login screen owns the decision to leave. It also covers both entry points, login and creation, in one place. I'll write the full namespace for GameStateMgr and GameState in the call so no new using directive is needed.

Registration and removal must match, or a handler left over from a destroyed login UI could fire a second hall transition later. I need to check where the setup block sits. The listener registration seems to be inside some conditional or init branch just above the channel-1001 check. If teardown runs when setup didn't, removing a listener that was never added should be harmless, but I'll still check that RemoveEventListener tolerates it. The handler ignores its param. A test should confirm three things. With IS_TEACHLOAD set, raising the event after login or creation moves the state to GameState_Hall exactly once. After the login UI is torn down, raising it does nothing. The normal login path is not affected.